In the screensaver selection list, two things go wrong. After deleting rows, the numbers stay stale until something else renumbers them. After sorting by a column header, the user can no longer reorder rows with Up and Down, so OK does not save the order they arranged. Rows should renumber right after a delete, and a header sort should happen once, leaving the order under the user's control.

The delete handler loops over the selected items and removes each non-default one. It then ends without renumbering, so the remaining rows keep their old index text until the next ItemChecked or ColumnSorted event calls UpdateIndex. I'll call UpdateIndex at the end of that handler. The sort problem comes from the ListViewItemSorter that the column click leaves on LV. It keeps re-sorting, so rows moved with ButDown snap back. Because OK saves the ticked rows in list order, the saved order would be the sorted one, not the one the user made.

I'll clear the sorter in the shared ItemChecked/ColumnSorted handler. By the time ColumnSorted fires, the rows are already sorted once, so the visual result stays. I'll add a comment saying that Up, Down and Reload then keep the user's order. Clearing it on every tick is harmless. The tests should pin three things. Rows renumber to 1 and 2 right after a delete. Moving the first row down after a sort sticks. OK writes SelectedScreenSavers in displayed order, and Cancel shows that order again.